The wind meter's background band on the HUD does not spin. Its rotation tween is left unconfigured, so the band never turns as it should. It should turn a full clockwise revolution, again and again, so players can read the wind at a glance.

In the HUD setup, the code takes the "WindMeter" part and only handles the AI variant's blur fade. It never touches the rotation tween on the meter's "sprite_bg" child. Because nothing sets where that TweenRotation should go or how it should repeat, the band probably just sits still or plays a single meaningless tween. The fix is to fetch that TweenRotation and give it a target of a full turn, -360 degrees about z (negative, so it turns clockwise), with UITweener.Style.Loop so it repeats endlessly.

I leave the duration alone. The meter component probably times each turn from the wind strength, so hard-coding a duration here would fight that. This needs to run for every meter, so it belongs before the InGameUI_WindMiter_AI check, not inside it. A test should confirm that both the regular and the AI meters end up with a looping, full clockwise turn on the band.